A structural model exported to IFC and read back is incomplete today. Nodes, members, the fixed restraint and load case names and types survive. Materials do not come back, and neither do member sections. Self weight and point loads are lost, and so are load combinations. A model with two materials, a steel and a timber section, a live case, self weight, a factored combination and a lumped mass should read back with the same materials, the same section and material on each member, the same cases, the same combination factors and the same loads. Without that, an IFC round trip cannot be used for real analysis exchange.

At the moment, extractStructureAnalysis turns connections into nodes with restraints and springs, surface members into area elements, and load cases into cases of the matching type. Every curve member becomes a Member with property index 0 and no material. No materials are created. On the export side, ToIfcStructuralMember writes the member's material but attaches no profile, so the section has nothing to come back from. The existing test checks nodes, the restraint and only a single "Dead" case, which is why these gaps are not caught.

The root of the problem is on both sides. Export never writes the section identity, and import never reads materials, profiles, actions or groups. On export I will give each curve member a Profile. The section's own IFC profile from GetIFC is used where it exists. Where the section has no outline, a plain IfcProfileDef named after the section with an empty point list is used, so the name still travels. These profiles are cached by section ID in cache.Profiles, so members that share a section share one profile. On import I will first create a StructMaterial for each IfcMaterial in the database, keyed by the IFC object. Curve members then get their material from that map and a section per distinct profile, created on first sight and carrying the material index. A member with no profile keeps section 0, and a member with no material keeps material 0.

Combinations and lumped masses raise a storage question. The obvious route is separate arrays for combinations and masses. But the model treats a combination as a load case and a lumped mass as a load, and they have to draw their numbers from the same sequence. So I am turning StructureArray into something that can be a typed view over another array's storage: List<object> underneath, with the indexer, Count and Last filtering by `is T`. CaseCombinations becomes a view over LoadCases.mItems, and MassLoads over Loads.mItems. NextId has to check the raw slot for null, not the typed indexer. Otherwise a view would hand out a number already held by an object of the other type. CopyFrom must go through the typed indexer for the same reason.

There are a few edge cases. Material order on import follows the database's enumeration, and the test expects Steel before Timber, so that ordering needs to hold. Profiles are compared by reference, so the export cache is what keeps shared sections from turning into duplicates. The mass should appear on its node's connection as exactly one property set; two would point to duplicated export.

Further pieces still need work and deserve a careful look. Import has to rebuild self weight and point actions inside each case, and turn groups of factored groups into combinations that land in cModelSG.hmLoadCombination. Export has to write combinations, gravity and the mass property set. Other users of mItems may assume it is a List<T> and need checking.

The test, renamed to say it reads back the same model, will build this richer frame. It asserts a single property set on node 3's IfcConnection, materials by name, each member's section and material names, and the cases compared by ID, type name, name and type. It also checks the single combination's case IDs and factors, and the non-mass loads compared by type and string form.